In the problem editor grid, the last row never gets a row number in its header, and clicking that row clears the selection, so it cannot be picked. Every data row should be numbered from 1 and be selectable. Only a blank new-entry row, if the grid shows one, should stay unselectable.

Both renumbering loops in ProblemEditor run from 0 to DataGridView1.Rows.Count - 2, so they always skip the final row. DataGridView1_SelectionChanged clears the selection whenever the selected index equals Rows.Count - 1. These bounds only make sense if the final row is always the blank add-row placeholder. When it is not, the last real row loses its header number and cannot be selected. The record editor form has the same Count - 2 loop, and I am widening it there too.

I am running both loops to Rows.Count - 1. I am also changing the SelectionChanged test to ask DataGridViewRow.IsNewRow instead of relying on the row's position. That blocks exactly the placeholder, whether or not one exists. If a placeholder does exist, it now gets a number as well. An empty grid makes the upper bound -1, so the loop simply does not run. If nothing is selected, SelectedRows(0) still falls into the existing Catch. A test should check that headers read 1 to N for all rows, that the last data row stays selected after a click, and that selecting a new-entry row, if shown, is still cleared.